Illustration groups that should be anchored after their parent character end up at the wrong insertion point when the text frame does not begin at the start of the story. Also, when overlapping illustrations are collected, the group everything is compared against should come first in each set, not last.

Right now the anchor position for a group placed after its parent character is simply `group.ParentCharacterIndex ?? 0`. That index is probably absolute within the story, while the insertion point is used relative to `this.IDTextFrame`. For any frame after the first in a threaded story, the offset is therefore too large. I plan to subtract the index of the frame's first character, taken from `IDTextFrame.Characters.IDFirst().Index`. Because `ParentCharacterIndex` is nullable, the subtraction stays nullable and the existing `?? 0` fallback still applies when there is no parent. A test should cover a frame that starts mid-story and check the anchor equals the parent index minus the frame's start. It should also cover a group with no parent index, which should give 0.

In the overlap grouping, each set is currently built as the overlapping groups with `groupA` appended at the end. Code that reads the first element as the reference group would pick the wrong one. Putting `groupA` first and then concatenating `overlappingWithA` fixes the order without changing which groups are in the set. A test should assert that `groupA` is element zero of each set.